The request-state enum that drives the pattern manager uses names that do not say what each request does. Browse launches Hatch Kit, Remove builds a pattern from selected lines, and Standard deletes unused patterns. The pattern dialog reports its choice under different-looking names again. Reading or changing the dispatch code is error-prone, so each state should be named for the action it triggers, with behaviour unchanged.

Today the import form switches on its integer mode against states like Browse, USchemes, RemoveF, Remove and EditModel. The request handler and main form dispatch on EditDLP, New, NewDup, Edit, Dup and Standard. The pattern dialog finishes with Modified, Created, Copied, Alternate and Applied, and the main form compares those against EditDLP, New, NewDup, EditModel and Standard. Those names probably share values, which still needs a look. Either way, nothing in the names tells a reader that, for example, RemoveF exports the selected curves and opens them in Hatch Kit for editing, or that Dup deletes the selected patterns. I will rename every member after its action and make the dialog, main form, request handler and import form use the same member for each action. That replaces keeping parallel names for a single value.

The import form is constructed with a cast to int and compares that int against cast members. The rename is only safe if the underlying values and their order stay as they are. I will keep the existing numbering and change only identifiers. One mapping looks odd and must be preserved: when the dialog returns the delete-unused choice, the main form raises the ask-delete-selected request rather than delete-unused. I will keep that as it is. Every reference, including other files, needs updating so the build fails loudly on anything missed. A check should confirm that each button and dialog choice still reaches the same handler and converter arguments as before.